The artefact lesson test stops at the point where the academy offers its pay. It never checks that accepting the pay actually pays. The lesson's 400 piastres should be credited, and the quest 8 event should be disabled afterwards, so that a finished lesson leaves the profile right.

Right now ArtefactLessonTakesTheShipToTheAcademySeaWithAPirateAhead gets the ship back to the academy and asserts that the step is 08_10_GetReward. Then it ends, so nothing covers TutorialQuest8's Final state. That state calls H_Core.GLOBAL_LOAD with no arguments. Probably that reload is what discards the piastres, or leaves t_quest_8 enabled. Alongside this, the Final state changes to GLOBAL_LOAD(true, true, true, false). I'm assuming the fourth flag skips the part that loses the reward, but I still need to check what that flag does.

I'll extend this test and rename it to say it pays. It will read piastresAmount before the pay, click window.Accept, and run ten frames. Then it asserts that the balance has gone up by exactly 400 and that Event("t_quest_8").ENABLE reads 0. Comparing against the stored balance, not an absolute figure, keeps the test independent of earlier lessons. The lesson 2 crew test gets the same treatment, expecting 200.